The plan's net worth response only carries the IXDEZO account collections: managed portfolio, Invest360 and physical. It has nowhere to carry the per-group reference accounts with their transactions, or the period's PFM transactions and category names. Because of that, the net worth handler's reads can't be handed to the screens that need to list them. The response should expose these groups and the PFM data alongside the existing accounts.

Today this model ends with the three IXDEZO `Accounts` properties (ManagedPortfolioAccounts, Invest360Accounts, PhysicalAccounts). The handler now builds richer data. It returns a `(PfmTransactionsResponse, List<string>)` pair from `GetTransactionsAsync`. The account groups it reads go through a reference-account shape, and each account in a group should travel with its transactions. This model has no place to hold any of that, so the data has to be either dropped or carried in some side channel. I'd rather the response itself carry it.

I'll add one list of `ReferenceAccountWithTransaction` per group the net worth reads: mortgage, secured loan, checking, primary checking, savings, open certificate, credit line and investment. I'll also add a `PfmTransactionsResponse` and a `List<string>` of category names that mirror the tuple the handler returns. I'm keeping separate lists per group rather than one flat list with a type tag, because that matches how the handler reads each group separately and how the existing properties are split. These are plain settable properties with no initialisers, so they stay null until populated. Consumers will probably need null checks, and whoever fills them still needs a look. A test should check that a populated response keeps each group's accounts and their transactions, and that the PFM transactions and categories from `GetTransactionsAsync` land in these properties unchanged.